Pausing combat freezes skill buttons, the monster, missiles, pads and looping skill sounds, but there is no matching way to bring them all back when play resumes. Resuming should restart everything that pausing froze, so the fight continues exactly where it stopped.

Right now PauseAnimations in CombatPlayManager does two jobs. It pauses the CameraShake on camera3D, and it sets pause on every skill button, the monsterMoveManager, monster missiles, active player missiles, active missile-break animators and pads. It also stops looping skill sounds when configSFX is on. Nothing reverses this, so resume logic such as CountDownResume would have to repeat the whole list by hand and keep it in sync. I'm turning it into SetAnimationsPaused(bool), where each branch calls Pause or Resume, and Play for particles and looping sounds. That keeps one list of objects.

The camera shake comes out of the shared routine. I'm guessing resume wants to start the camera at a different moment than the rest, probably during the countdown, so every caller pauses it explicitly instead. That means the pause-panel and first-combat-helper paths in IngameManager, plus the base class path, each need both calls. A test should check that pause followed by resume restores missiles, pads and looping sounds, and that the inactive player missiles and break animators stay untouched.